The screenshot tool leaks GDI resources. Repeated paints and resizes of the rounded toolbar, cursor changes over the selection, text measuring, and producing the result image leave graphics objects alive. Over a long session this can exhaust handles or make markup pile up. All of these temporary objects should be released promptly.

In this control, the paint handler builds a GraphicsPath from RoundRectangle for the border, draws it and drops it. The resize path builds a second path to create the Region and never frees it. GraphicsPath wraps a native GDI+ object, so each paint and resize leaves one behind until the finalizer runs. I wrap both paths in using blocks. The Region constructor copies the path data, so disposing the path right after building the Region is fine. The old Region is already disposed before a new one is assigned, and that stays as it is.

The same cleanup goes into the selector form. There I cache the cross cursor in _drawCursor instead of making a new one on every mouse move. I dispose the region, the pen and the measuring bitmap after use. GetResultImage now draws on a copy of _bgImage. A test should repeat paint and resize many times and check that the GDI handle count stays flat.